The C# wrapper exposes no way to intersect a ray with a plane given as a DXPlane, and no way to turn a path into one relative to a root folder. Editor tools need both from managed code: picking against a plane, and storing asset paths relative to a project root.

The static wrapper class holds SWIG-style methods. Apart from the job comparisons, each calls into CSWrapExportPINVOKE, wraps the returned pointer in an owning managed object (ownership flag true), then checks SWIGPendingException and rethrows before returning. The native side probably already has a ray/plane intersection overload that takes a plane object, and a relative-path helper. Neither is reachable from C#. The existing Intr_Ray_Plane overloads apparently correspond to __SWIG_0 and __SWIG_1 entry points, so the new overload binds to Intr_Ray_Plane__SWIG_2. BuildRelativePath binds to a plain entry point.

I follow the existing pattern rather than hand-writing marshalling. Both results come back by value, so the managed DXVector3 and StringEX must own them and free them on Dispose. The pending-exception check belongs here because the arguments are wrapped objects that native code can reject. The job comparisons further down skip that check, and they are not part of this work. The matching PINVOKE declarations and native exports still need adding. Tests should check a known ray hitting a plane and a path under a root becoming relative. They should also show that a native error surfaces as a managed exception.